A JavaDirectBuffer's Stream can only be written to, so after Java code changes the shared buffer, C# callers cannot read the new bytes back through it. The stream should allow both reading and writing. The temporary JObject wrappers made while a buffer is built should also be released rather than left behind.

Both constructors of JavaDirectBuffer build an UnmanagedMemoryStream with FileAccess.Write. One wraps the address that jni_helpers_GetDirectBufferAddress returns for an existing Java buffer. The other wraps a pinned managed array. Java calls such as "bump" change that memory in place, so the natural way to see the result from C# is to read the stream, and today a read is rejected. The fix is to open both streams with FileAccess.ReadWrite. I prefer this to adding a separate read path, because the memory is already shared and both sides can reach it.

While here, I can deal with the JObject wrapper. It is created so that Assign can take over its reference (in the factory, the constructor also reads the buffer's address and capacity through it), and it is never disposed afterward, both in the pinned-array constructor and in the factory that calls new JavaDirectBuffer(wrapper). Disposing it right after Assign probably frees its own global reference. I still need to confirm that Assign takes a separate reference rather than sharing the wrapper's. The test should run bump and then check that buffer.Stream.ReadByte() returns 2, the updated first byte.